When a framework area is registered, any site URL that begins with the area's name, such as /About/Index, is taken by the area's route, so the site's own About controller never gets the request. Only area controller names should match, letting the rest reach the site's routes.

FrameworkAreaRegistrationBase.RegisterArea maps AreaName + "/{controller}/{action}/{id}" with namespace restrictions and no constraint on controller. So "/About/Index" matches the area route with controller = "Index". The site's Default route never gets to see it. Namespace restrictions only affect which controller type is chosen after matching, so they don't help here. Changing the area's URL prefix would break existing links. Instead I'll add a controller constraint built from the controller types in the area's Controllers namespace. That is, types in that namespace that implement IController and whose names end in "Controller", with the suffix stripped and the names joined with "|". An area with no controllers gives an empty pattern. That probably matches only an empty segment, which is worth a look.

For the test, I'll register AboutFrameworkAreaRegistration and then a Default route. I'll resolve "/About/Index" and assert that controller is "About" and action is "Index". The fake HttpContext in EventBrokerWeb needs AppRelativeCurrentExecutionFilePath and PathInfo so that routing can read the path.